On the sale screen, the Delivery key does not work for the bill being rung up. Pressing it only fails with "No bill given." There is no way to say where the current sale should be shipped. A cashier should be able to press Delivery, choose one of the shipping addresses of the member on the bill, and see it on the bill. The chosen address must also stay on the bill once it is paid and saved. Without this, delivery orders taken at the till carry no destination.

Today the Delivery case in the function dispatcher expects a saved POSH as its first value and throws "No bill given." when none is passed. The sale screen's key passes nothing, because it means "the bill in progress", not a receipt. POSH also has no field for an address, so nothing could be kept even if one were picked. My plan is to handle Delivery with no POSH as its own path rather than keep overloading ReceiptAction. ReceiptAction is for saved bills, while this path works on m_POSH before payment.

The host interface gets a method to pick a shipping address of a customer, returning null on cancel. The form implements it with frmPOSMemberShppingAddress, so the business layer stays free of UI. The pick is flattened into one string on POSH.ShippingAddress: name, phone, address lines, city, state and zip, with blank parts skipped and the rest joined by ", ". OnChangePOSH is raised so the screen refreshes. If the bill has no Customer_CODE, I throw "No member on the bill." If the dialog is cancelled or there is no host, the bill is left untouched. When the POSH is copied into the saved bill next to LINK_ID, ShippingAddress has to be carried over too. PB_POSH probably needs a ShippingAddress column, and the save mapping still needs a look.

The test creates a member with one address whose Address2, city, state and zip are empty. That pins the joined text to exactly "Office …, 555-0199, 1 Main St". It sets the member as the customer and scans an item. It then answers the dialog with btnSelect, presses the Delivery cell and checks POSH. Finally it pays the bill and reads ShippingAddress back from PB_POSH.